LandXML export writes a hard-coded project name, a path on one developer's desktop ending in points1.dwg, into every file. Files from any other drawing therefore carry a wrong, misleading Project name. The export should record the path of the drawing that is actually being exported. This file also has to follow the wider move of the plugin from the BricsCAD/Teigha API to the AutoCAD API. That move includes the invariant double-parsing helper, whose parse method now has a new name. The XML import should keep parsing coordinates exactly as it does today.

Today `ConvertToXml(filePath, dtmList)` opens the XmlWriter, starts the `LandXML` element and calls `WriteHeaderXml(writer)`. That method writes the Units element and then a `Project` element whose `name` attribute is a literal path to a points1.dwg on a user's desktop. So every exported surface claims to come from that one drawing, whatever the user actually has open. The class has no notion of the current document, so the value has to come from the caller.

I considered reading `Application.DocumentManager.MdiActiveDocument.Name` directly inside `WriteHeaderXml`. The mass-report dialog already builds its default path that way, so the pattern is there. I would still rather pass the path in as a parameter, `ConvertToXml(filePath, documentPath, dtmList)`, and hand it on to `WriteHeaderXml`. That keeps the serializer free of any host-application dependency and lets it be called without a live document. It also makes the method testable. Every caller of `ConvertToXml` has to be updated to supply the path, probably from the active document's `Name`, and those call sites still need a look. One edge case: an unsaved drawing may report only a bare name rather than a full path. That is still better than a fixed bogus path, and `WriteAttributeString` escapes whatever string it gets.

The rest of the file is port work. `Point3d` now comes from `Autodesk.AutoCAD.Geometry` instead of `Teigha.Geometry`. The `DTM.Tools` using goes away, because `DoubleHelper` now lives elsewhere and its method is called `ParseInvariantDouble`. The import has two places that parse coordinates. One is the point list, where the first value becomes Y when it is fed into `Point3d(y, x, z)`. The other is the breakline triples, read in steps of three. Both switch to the new method name, and the northing/easting swap stays exactly as it is. The existing comments about duplicate point ids throwing and about token counts that are not a multiple of three still describe the behaviour, and I am not changing either.

A test should export a small surface with a known document path and assert that the `Project` element's `name` attribute equals that path. It should also check that the path is no longer the desktop literal. A round-trip import of that file should reproduce the same vertices with X and Y in the right order. That confirms the renamed parser still reads invariant-culture decimals.